The "SyncList" parameter starts with the value 2, not the mask 1 that stands for the local robot alone. New parameters should start with only the local robot selected, so that what a user first sees matches the intended default and the checkable robot list.

Right now the "SyncList" int parameter is built with its display name, visibility, a range of 0 to int.MaxValue, and checkable values from GetLocalRobot<T>() converted by ConvertCheckedRobotsToInt. Its start value is hard-coded to 2, and the comment even admits that this is not the local-robot mask of 1. So the default bit probably points at some other robot and not the local one. The checked robot list and the stored integer then disagree until a setup action or the user changes it.

The fix is to start with 1 and to change the comment so it no longer describes the mismatch. Setup actions still run after the defaults and can override the value, so callers that set their own value are not affected. I could derive the start value through ConvertCheckedRobotsToInt, but the comment already names 1 as the local mask, so a constant keeps this small. A test should build the parameter with no setup actions and check that its value is 1. It should also check that a setup action can still override it.